The console generator crashes when -db is left out, because no provider is ever set. It also crashes when an option comes last with no value or when -v is given something that is not a version. In each of these cases it should print usage or report the problem cleanly, not throw an unhandled exception.

At the moment providerInfo stays null unless -db is given, so building the factory dereferences null. GetInputValues reads each option's value from the next argument, so a trailing option throws IndexOutOfRangeException. A -v value that is not a version probably throws while it is being parsed. Also, factory.CreateConnection runs outside the try, so a connection string the provider rejects escapes the failed-connection reporting. On top of that, the finally block assumes the connection exists.

I'll give providerInfo a SQL Server default, which matches the documented fallback for unrecognised provider names. I'll wrap GetInputValues in Run so that any exception prints usage and sets errors. That is simpler than bounds-checking every option. Connection creation moves inside the try, and finally gets a null check. The tests should cover these cases. Running without -db and with a PostgreSQL string should print SQL Server's "Keyword not supported: 'host'." A trailing -v, or -v followed by "2", should print usage and generate nothing, the same as an unknown -x.